The checkbox control in the BinaryButtonSuite is hard to read and maintain because its internals use opaque names. The box size constant, the hover and focus state field, the device-context handle, the assembly variable, and the colour parameters and working bitmaps of the recolouring helpers are named in ways that say nothing about their purpose, and some are mildly embarrassing. The radio button in the same suite has the same problem. I want these renamed to descriptive names, with comments to match, so the code reads clearly. Appearance and behaviour must not change.

The checkbox control keeps its box size in a constant called `fuzzy` (value 11). It tracks hover and focus in a field called `dw_str`, which mouse enter and got focus set to `Hnew` and mouse leave and lost focus set back to `Nnn`. The paint method takes a device context into `ptsc`, and the constructor loads the embedded `_Checked.bmp` and `_Unchecked.bmp` resources through a local named `ass`. `RecolorBitmap` and `RecolorBitmapFocus` take the colours to swap as `oo` and `nptre`, and they work on clones named `bb` and `xx`. None of these names says what the thing is, and `ass` is off-putting to anyone reading the file. Nothing is broken at runtime. The cost is in reading and reviewing the code.

The cause is naming, and the fix is naming as well. I'm renaming `fuzzy` to `CheckBoxSize`, because it is used as both width and height of the square the check bitmap draws into. `dw_str` becomes `drawStatus`, `ptsc` becomes `hdc` (the usual name for a Win32 device-context handle), and `ass` becomes `assembly`. In both recolour helpers the parameters become `oldColour` and `newColour`, and the clone becomes `recoloured`. I'm using the same name in both helpers on purpose: they are structurally identical, and matching names make that obvious. The XML doc on `RecolorBitmap` names its parameters, and the comment in WndProc names the state field, so both get updated. If they aren't, the prose will point at identifiers that no longer exist.

One option is to rename only the worst offenders, or to merge the two near-identical recolour helpers while I'm in here. I'm doing neither. Merging them changes structure and is a separate decision. Partial renaming would leave the file half-readable. A straight rename keeps the change purely mechanical and easy to verify.

The radio button in the suite has the same problems, so it is renamed in step. Its size constant `checkthis` becomes `CircleSize`, and its `drstr` field becomes `drawStatus`. The shared state field name then reads the same across both controls, even though their enum members differ (`Hnew`/`Nnn` here, `Hot`/`Normal` there). All of these are private members or locals, so no public API or designer serialization should be affected. I still want a quick search for reflection or string references to the old field names, which would silently break. The comment above the constant ("Makling Click Border Fuzzy") keeps its wording here, and I'm leaving it alone.

For edge cases, the value 11 must stay exactly 11, because most alignment cases compute offsets from it. Examples are `rect1.Bottom - CheckBoxSize` for the bottom alignments and `(rect1.Height - CheckBoxSize) / 2` for the middle ones. The centred cases use a literal 6 rather than the constant, and that stays as it is. The border test in the second recolour pass compares `x` against the height and `y` against the width. I'm preserving it exactly as written and keeping any change to that logic out of this rename. It deserves a separate look on its own.

For verification, the project must build with no leftover references to `fuzzy`, `dw_str`, `ptsc`, `ass`, `oo`, `nptre`, `bb`, `xx`, `checkthis` or `drstr`. A rendering check should then show identical output for each alignment, with right-to-left on and off, in the normal, hovered and disabled states. The disabled path must still win over hover, since WndProc passes `Dsd` whenever the control is not enabled.